The URL builder dialog takes its site collection from the read-only site-collection text box. Because that box's value comes back in the post, a request can point the builder at a different site collection than the one the page belongs to. The builder should always use the current context's site collection, whatever the box posts. Separately, the field picker opened with no list URL should fail with its normal error message.

Today the URL builder control builds its SPSite from tbSiteCollection.Text. It does this when it opens the selected web from cbSite, and it reads the same text when it fills the site and folder lists. The box is read-only on screen, but its value is posted back like any other field, so the server trusts whatever arrives. The fix is to read SPContext.Current.Site.Url in each of those places rather than the posted text. I am not adding checks that the posted URL matches, because the control has no reason to accept any other site collection. While I'm there, the loop in FillSubWebs that walks subwebs disposes nothing, so each web gets a finally that disposes it.

For the test, I extend the existing builder flow. The postback that picks "Projects" in cbSite also posts a foreign value in ucURLBuilder$tbSiteCollection. The test then checks that choosing the Client field still yields "Client;Client" in tbUrl. In the field picker test I request fieldpicker.aspx with no lstUrl. I assert that the page shows "Failed to retreive fields list from . Please", the usual failure text with an empty URL, and not an unhandled error.